Across the TweetLive user-interface controls, fields and locals carry placeholder names like panel1, label1, mediaInformationBox1 and itemS. These say nothing about what they hold, which makes the controls harder to read and maintain. Give them descriptive names without changing any behaviour.

In this control's item-binding code, the cast HistoryBoxItem is held in a local called itemS. That local supplies ArtistText and AlbumText and is where postButton.Click gets wired to OnPostButtonClick. The name hides that it is the history item. The same itemS pattern appears in the service list item as a cast CustomListViewServiceItem, so I'll rename both to match their types: historyItem here and serviceItem there. I considered C# pattern matching, which would remove the separate cast, but this pass is a pure rename. Pattern matching would change the structure, so I'm leaving the is-check and cast as they are.

Nothing else in this method changes. The album label still sits at the artist label's Left plus Width plus 10, which happens after the texts are set. The other renames touch designer fields: panel1 becomes artworkPanel and so on. For those, the Name strings and designer comments need updating too, so they stay consistent. Every reference has to move with its field, or the build breaks. A test only needs to confirm that binding behaves as before.